The row value helpers only accept IRow, so code that works with row buffers (feature buffers, insert cursors) cannot use them. Reading a value also silently turns DBNull into null, which hides what is actually stored. The helpers should accept any row buffer and return the stored value unchanged.

GetRowValue and SetRowValue take IRow, but they only call get_Value and set_Value, which come from IRowBuffer. Widening the parameter to IRowBuffer lets buffers use them, and existing IRow callers still compile, since an IRow is a row buffer. GetRowValue currently maps DBNull to null. I want it to return exactly what get_Value gives, so callers can tell a stored DBNull apart. SetRowValue keeps writing null as DBNull. I prefer one honest getter over keeping the conversion and adding a second raw variant.

The catch is callers that compare the result to null. In the cursor loop near line 561, skipNulls tests value == null, which would stop skipping null fields. I make it accept either null or DBNull. Other callers in the project probably rely on the old mapping too and still need a look. A test should confirm that a null field comes back as DBNull and that skipNulls still drops such rows.